Saving report forms can leave half-written data. When a save fails partway, for example because a cell value cannot be stored, the form header and the detail rows already written stay in the database, and the next save then finds a partial form. This happens in the advances forms (Avans_FinD and AvansP_FinD) and in the other forms that save the same way. A save should be all or nothing: either the header and every row are stored, or nothing changes. The error should still surface, and the success message should appear only after a complete save.

Both save methods in this file work the same way. They open the connection and look up an existing form Id with ExecuteScalar. Then they either update the header or insert it and read back formId. After that they loop over the grid, running one INSERT per row into Avans_FinD or AvansP_FinD. Every statement runs in autocommit mode, so a throw from any later ExecuteNonQuery leaves the header and the earlier rows committed. In the second method, "Данные успешно сохранены!" is skipped, yet the database still holds a partial form.

I will start a SqlTransaction right after the lookup and wrap the header write and the row loop in try/catch. The read-only lookup stays outside the transaction. SqlClient refuses to execute a command on a connection with a pending local transaction unless that command carries the transaction. So every SqlCommand built after BeginTransaction must get tr, including the fresh command created for the detail insert after the header insert. The methods deliberately rebuild that command to clear @p1 to @p8, and missing that spot would break every new-form save. The code's existing style is a manual Open and Close with no using blocks. Explicit SqlTransaction fits that style better than TransactionScope and changes nothing about how the connection is managed.

On failure I roll back, close the connection and rethrow, so callers still see the exception and the success message is still skipped. I guard the rollback with tr.Connection != null, because a transaction the server has already ended has a null Connection, and Rollback would throw and hide the original error. Commit sits after the loop, inside the try. The same change is needed in the sibling forms (SumPoSchetuNP, SumPoSchetu, SrChislPrNas, PereplProshPer). Their comments that describe per-statement commits need updating too.

A test should force a failure in a later detail row, for example with a value that cannot convert. It should then check that no header and no detail rows exist for a new form. For an existing form, it should check that the earlier rows keep their old values. A normal save should still commit everything and, in the second method, show the message.